The B48 validation loop crashes when a row's zspmDm item code is empty or shorter than five characters. It should just skip that row and not flag it. The 1%-rate warning for codes starting with "30216" should still fire for periods beginning on or after 1 July 2019.

Today the loop over GridView1 rows checks that sl1 equals 0.01 and then takes the first five characters of the Report.ToString'd zspmDm with Substring(0, 5) to compare them against "30216". If the code is shorter than five characters, including empty, Substring throws. The whole validation then aborts instead of reporting anything. The sl1 test comes first in the short-circuited condition, so only rows at 1% reach the Substring, but those rows can still carry a short code.

I'll replace the comparison with an ordinal StartsWith("30216"). A short or empty string then returns false with no special-case length guard, and ordinal comparison avoids culture effects on the digit code. The sibling forms have the same Substring pattern, so they should get the same change to stay consistent, and their comments that mention the Substring failure need rewording. A test should feed a 1% row with an empty code, a four-character code, and a "30216…" code dated on and before 2019-07-01. Only the last one should produce the B48 message, and only for the later date.